The local notification code in GameNotification wraps the seconds values passed to ALNManager.SendNotification in explicit long casts. The same kind of needless cast clutters other scripts too. I want these casts gone so the code reads cleanly and analyser warnings drop, with no change to when or how any notification fires.

The full-energy and R10-arrived refreshes pass secondsRemaining to ALNManager.SendNotification wrapped in (long)(...). The tournament-start path does the same with (long)soonest. In RefreshR10ArrivedLocalNotification, secondsRemaining is an int. The seconds parameter of SendNotification is probably a long, so C# widens an int to it implicitly and without loss, and the cast adds nothing. This is one part of a broader cleanup. Elsewhere I am also dropping casts such as (int) on storyText.speaker, (Item) on inAppItem.Parent and the inner (string) on GameUtils.RemoveWhiteSpaces arguments.

Before dropping each cast I need to confirm two things. First, the declared types of secondsRemaining in the full-energy method and of soonest, since a float or double would no longer compile without the cast. Second, whether SendNotification has an int overload that removing the cast would quietly select instead of the long one. If neither applies, behaviour is identical. The existing soonest >= 0 and secondsRemaining > 0 guards are untouched. A test only needs to check that the project compiles and that each notification id (4, 7, 8) is still scheduled with the same delay as before.